In the enemy spawning class, several names say the wrong thing or say nothing. The field that holds the day's total enemy count is named as if it counted waves. The counter for the current spawn burst has a vague name. A local list carries the member-field prefix. The day/night toggle, light pick and sound delay use single letters. This makes the wave, lighting and spawn-burst logic harder to read and easy to misread. I want these renamed to describe what they hold, with no change to how anything behaves.

The class carries a few names that work against the reader. The private field m_daycount has a comment saying it is the number of waves. But InitEnemyData adds one to it for every copy of every DB_DayRefresh row across waves 1 to 4, then passes it to DayData.SetTotalDayEnemyNum. So it is the day's total enemy count, not a wave count. m_intEnemyShow is the number of enemies activated in the current burst, capped at 5. The method that reads TimeDay from PlayerPrefs does its work in i and j. PlayEffectMusic uses x as the first-call delay for InvokeRepeating. InitEnemyData names a plain local list m_DayRefresh, as though it were a field.

I'll rename only. m_daycount becomes m_dayEnemyCount. m_intEnemyShow becomes m_shownInBurst. i and j in the sky setup become timeDay and lightIndex. x becomes delay. The local m_DayRefresh becomes dayRefresh. I considered also tidying what these names sit in: the reset of the count that happens twice in InitEnemyData, and the four near-identical switch cases. Either would mix a behavioural edit into what should be a change a reviewer can check by eye. I leave both for a separate pass. The Chinese comment on the count field still says "how many waves". I'm not touching comments here, so the new name is what sets the record straight.

Both renamed fields are private, so every use should sit inside this class. Still, I need to search the whole project for the old names in case anything reaches them by string or reflection. Unity only serializes private fields that are marked for it. These two have initializers and no visible attribute, so renaming probably does not orphan any scene or prefab data. That is worth a quick look in the inspector anyway. The PlayerPrefs key "TimeDay" and the "RandomEffect" string in InvokeRepeating stay exactly as they are, so saved state and the repeating call are untouched.

Each use has to move with its rename. For the count, that is the two resets, the four increments in the wave switch, and the call to SetTotalDayEnemyNum. For the burst counter, it is the check against 5, the increment, and the reset once more than 5 seconds have passed since m_EnemyTime. For timeDay, it is the comparison with 0, the increment, the wrap when it goes above 2, and the write back to PlayerPrefs. Missing one would either not compile or, for the locals, silently pick up a different variable. I'll make sure no other i or j is in scope there to shadow.

A few edge cases should come through the same. TimeDay starts at 0 when the key is missing, loads "Night 01A", and stores 1. Stored values 1 and 2 pick a random entry from m_Lights, and 2 wraps to 0. A WaveNum outside 1 to 4 still raises m_maxWave but adds nothing to the count. An empty m_EnemyListShow with a zero burst counter still falls through to stopping the repeat.

To test, I want behaviour pinned before and after. The TimeDay sequence 0, 1, 2, 0 across successive loads, with the night sky on 0 and a light prefab otherwise. The value handed to SetTotalDayEnemyNum equal to the sum of RefreshCount over rows in waves 1 to 4. Enemies shown in groups of at most five, with a new burst only after more than 5 seconds. The effect sound starting after a delay from 0 to 5 seconds, then repeating every 3.